When a taste query returns no rows, the taste panel is not refreshed. The error is caught and logged, and the old buttons stay on screen. Instead, an empty result should clear the panel to zero. Rebuilding the panel should also stop leaking the controls it replaces, because the panel is repopulated on every paging or filter action.

Right now `sum` is read straight from `listTaste[0].count`. With an empty or null list, that indexing throws. The comment says the error is caught and logged, so the method leaves `pnlTasteDetail` showing the previous page's tastes. I want to take the total as zero when there is no first row, so the method carries on, clears the panel and runs the paging check against zero. I'd rather guard the index than lean on the surrounding catch, because the catch skips the rest of the refresh.

`pnlTasteDetail.Controls.Clear()` only detaches the children; it does not dispose them. Repeated refreshes therefore pile up undisposed controls and their handles. I will copy the controls into an array, clear the panel, then dispose each one. Disposing while iterating the live collection would change it under the loop. A test should show that an empty list leaves the panel cleared with no logged error, and that the old controls report IsDisposed after a refresh.